Long-pressing a city character button always falls through to the shared child-click behaviour. Subclasses can replace the short-tap action but have no way to handle a long press themselves or to stop the default action. Buttons need their own long-press behaviour.

Right now `Click(bool isLongTouch)` does extra work only in the short-touch branch. It fires `ShortTouchedClickEvt` if one is set, then calls `ShortTouchedClick()`, and returns early when that gives true. A long touch skips all of that and goes straight to `ButtonChildClick()`. So there is a hook for short taps but nothing matching for long presses. That gap is why subclasses can't react to a long press.

I'll add a virtual long-touch hook that mirrors `ShortTouchedClick`. It returns a bool, and true means the press is handled and `ButtonChildClick` is skipped. The base version returns false, so every existing button keeps calling `ButtonChildClick` on a long press exactly as now. I'm leaving out a long-touch event delegate since no caller needs one yet. Subclasses that want the behaviour still need overrides, and those probably sit in other files. A test should check that the base class still reaches `ButtonChildClick` on a long press, that an override returning true stops it, and that short-tap behaviour is unchanged.